The tutorial tests set up scenes that do not match real play. The follow-up tooltip starts out active, though it should wait its turn. Directional input is only pressed after the portal hands control back. The tests should cover the realistic case, with the player holding a direction through the whole transition.

In the tooltip-chain test, `third` is created as an active object, which does not match how a follow-up tooltip waits in a scene. Its `nextTooltip` points to a fresh `GameObject`. If `third` is already active, the test cannot show that a dismissed tooltip is what brings up the next one. I want `third` inactive before the frame runs. The existing check that `tutorialEvent` and `second` have both gone inactive then runs with `third` inactive going in, as a queued tooltip would be.

In the portal test, `Input.SetAxis("Horizontal", 1)` is only set after the ten-frame transition, when `head.enabled` and `player.canMove` are already true again. That misses the common case of a player holding the key from the moment they touch the portal. I'll set the axis right after `Enter` and leave it held. The checks that the "Active" animation plays and that `canMove` is false still apply during the transition. The final `x > 20` check then shows that input held across the transition moves the player once control returns. Whether the movement code behaves that way still needs a look.